When the bound data changes, the grid's cells refresh with their own copy of the workaround for Mono keeping focus in a box whose value is set while it is being validated. That behaviour should come from the project's shared binding helper, so the workaround lives in one place.

In BindCells, the PropertyChanged handler walks each cell's DataBindings and skips any binding whose BindingMemberInfo.BindingField is not e.PropertyName. For a match, it calls binding.ReadValue directly, unless the cell is Focused. In that case it posts ReadValue through cell.BeginInvoke, so the box being left gets its value only after focus has moved on. SilBindingSource.ReadValue(binding) probably already handles the focused case for other bindings. Keeping a second copy here means the two can drift. I will make the handler call that helper for each matching binding and shorten the doc comment to point at it.

Before relying on it, I still need to check that SilBindingSource.ReadValue defers through the control the same way. I also need to see how it behaves when the control's handle is not yet created, since BeginInvoke needs a handle. A test should change a property while its cell has focus and confirm that focus stays put and the new value shows once focus moves. It should also confirm that an unfocused cell updates at once.